The rally slot config never returns the item requirement or item count for the last slot level. A slot loaded at index 100 is ignored, so lookups for level 100 give the wrong answer. Both lookups should return the configured data for every level the config holds.

Both `GetItemRequrieInternal` and `GetItemRequireCount` read their arrays only when `level < MAX_SLOT_NUM - 1`. The comment says this means levels below 100, so indices 0 to 99. That makes `MAX_SLOT_NUM` 101. The loader fills a slot at index 100, but both getters skip it and drop to their fallback path. This is an off-by-one in the guard. It is not a data problem.

The fix is to compare against `MAX_SLOT_NUM` itself in both getters, so indices 0 to 100 come from the arrays. I also update the comment to say this. This relies on `itemRequireInternal` and `itemRequireCount` being sized to `MAX_SLOT_NUM`, which I still need to confirm where they are allocated and loaded. Otherwise level 100 would throw. A test should load data at index 100 and check that both getters return it. It should also check that a level equal to `MAX_SLOT_NUM` still takes the fallback path and does not index the arrays.